The tests for issue 2, which covers the front end, check almost nothing. They only confirm that a front screen exists and that a storage device is set after reaching the menu. They do not check the logo fade, the "press start" prompt, going back from the menu, the options popup and saved volumes, the Buy entry, the exit advert, or the A/B handling on picture screens. I want tests that cover each of these so that changes to the front-end flow cannot break what a player sees without a test failing.

The only test in Issue2Tests asserts that RelativityGame.FrontScreen is non-null, calls the ToFrontEnd helper and then asserts that a StorageDevice exists. It never checks which screen is current, so it would pass if the game jumped straight to the menu or never showed the logo. Almost all of issue 2, which is the front-end flow, has no coverage.

I want the first test to follow the real start-up. It reads currentScreen through the Field reflection helper and casts it to PressStartScreen. It checks that fadeLevel is above 100 while the logo shows, then waits ImagePlayer.SHOW_TIME plus half a second and checks that fadeLevel is below 100, which means the prompt is visible. It also checks that no storage device has been chosen yet. After Enter and a short wait, currentScreen should be the same object as FrontScreen, bFromStart should be set and a storage device should exist. That pins the order: the pad is picked on the press, not before. The other flows are driven with key presses too, because the issue is about what the player sees. Back on the menu should put a PressStartScreen in place straight away, and a second ToFrontEnd should lead back to the menu.

To open menu entries I want a small private helper. It presses Down a given number of times with 0.3 seconds between presses, then presses Space and waits 1.5 seconds. The options test uses one Down, checks that optionsPopup is an OptionsPopup, presses Right and expects Options[0] to become 9. It also expects the background music volume to be 0.4 × 0.8, compared to three decimal places because it is a float. It then restarts through Restart, which probably comes from GameTest and still needs a look, and checks that the 9 was read back. The Buy entry uses two Downs and checks that Guide.MarketplaceShown goes up by one, that IsTrialMode is still true and that the menu is current again. The exit entry uses three Downs. With Options[3] set to 1 it should create advertPlayer and leave RequestExit false until SHOW_TIME has passed. I rely on Guide.MarketplaceShown and Guide.SimulateTrialMode being available in the test setup. I should confirm that, and also that the test base resets options and trial state between tests, because several tests change them.

Some rules are easier to check directly than through input. When trial mode is off, ShouldUseOpt(2) should be false, and two Downs should land currentSelected on 3, so the Buy entry is skipped. A fresh OptionsPopup with ChangeOption(2, 10) and then ChangeOption(2, -20) should clamp volume between 11 and 1. Saving options, nulling RelativityGame.Options and calling ReadOptions should give back the same five values, and the file at OptionsFileName() should have exactly five lines. That file check needs System.IO, and Guide needs the GamerServices namespace.

For the picture screens I do not want a mocking library. A private Messenger subclass that overrides ButtonClicked and keeps the last code, starting at -1, is enough. An ImagePlayer built on "FrontMenu/LogoPics" and given button 0 should report CONTINUE, and given button 3 should report QUIT.

The timings (0.3 s, 1.5 s, SHOW_TIME) are assumptions about how the menu debounces input and fades. If a test fails at the boundary, I should lengthen the wait rather than loosen the assertion. I will rename the old test so that its name describes the stricter start-up check it now makes.